In the machine tests, the test host's ToGameThreadAsync runs the action on the spot, on whatever thread happens to call it. The machine's load is also awaited directly by the test, with no game frames turning while it runs. The real program behaves differently. It runs game work on the game's thread through its dispatcher. It loads a machine from that thread while frames run, and it keeps the machine paused until the load is done. Loading code that depends on frames, or on being on the game thread, is therefore not exercised the way it runs in the app. The tests should load machines the way the program does.

Right now the test Host implements ToGameThreadAsync by calling the action inline and returning a completed task. A machine built in the test then has game.LoadAsync awaited straight from the test method, and nothing drives Game's frames during that await. Anything in the load path that hands work to the game thread and waits on it is never really dispatched. Anything that waits on frames or animations to advance could hang, or it could pass for the wrong reason. The host also doesn't pause the game before loading, although the program keeps it paused until it has loaded.

I want the Host to know which Game it serves, so I'm giving it an init-only Game property. ToGameThreadAsync will delegate to MiniGameHost.ToGameThreadAsync(Game, action), so the test follows the same dispatching path as the program. I'm not keeping the inline shortcut behind a flag, because the point is to stop diverging from the program. Loading goes through host.Load with a description such as "machine {machine} loads". That runs LoadAsync from the game thread and keeps the loop turning until the load completes, within the run loop's deadline. Before preloading I call game.Pause(true). Where the surrounding code later shows the game, it calls Pause(false) after adding it as a child. In the path here, game.Pause(false) doesn't appear, so I still need to check that this start path unpauses where it should.

The same Host copy in the sibling test file needs the same treatment, and every place that constructs Host has to pass host.Game, including the plugin tests that construct Host directly. Once StartAsync no longer awaits anything, it can return Task.FromResult. The tests should pin down that a machine's load completes inside the run loop rather than timing out, and that game-thread work queued during load actually runs.